In the main menu view component, the two coroutines started when the skill-cards and diamond-cards guide messages arrive are named `f1` and `f2`. Nothing in those names says what they do. Anyone reading the message handler has to jump to the bodies to find out. The coroutines should have descriptive names that say which guide prompt each one opens. Their behaviour must stay exactly the same.

Right now the handler for `OPCODE_GAME.MsgResieveCartasSkill` sets `isGUid` and starts `f1`. The handler for `MsgCartasDiamond` does the same with `f2`. Both coroutines wait until `ViewManager.windowsCount` is zero, then wait another 0.01 seconds, then call `PromptBox.Show`. `f1` shows text `TXT_00621` with `FingerPowverFun`, and `f2` shows `TXT_00622` with `FingerStoreFun`. The bodies differ only in that text key and callback. From the callbacks, the first is probably the skill guide and the second the store guide, so I'll name them `PromptSkillGuide` and `PromptStoreGuide`.

I could merge the two into one coroutine that takes the text key and callback. The duplication is small, though, and a rename keeps this a pure readability change with no risk to the timing. Both coroutines are private to the class. The two `StartCoroutine` calls are the only references I need to update. I should still search the project for other uses of `f1`/`f2`, including string-based `StartCoroutine` calls. After the rename, each message should still open the same prompt with the same callback, and only once the open window count reaches zero.